The test harness presses any scene button by command, even one the player cannot see, so tests can "choose" a locked board in the shop that no player could ever pick. Commands should only press buttons that are shown. The rule tests should prove that a locked board cannot be chosen and that the current platform stays unchanged.

Today the shop test swipes to a locked board and asserts the carousel position, the price and that "ShopPanel/ChooseButton" is hidden. The harness resolves a command to the UiManager method of the same name and invokes it regardless of visibility, so a hidden choose button still works through Scene.Command. I want the scene's button objects named after their methods, so the choose button becomes ChoosePlatform. Then Command can look up a same-named object under the canvas and throw ArgumentException when none of them is active in the hierarchy. Checking visibility inside each handler would spread the check across the game code instead of keeping it in the harness.

On the locked board the test should assert that ChoosePlatform is hidden, that the command throws, and that currentPlatform stays 0. Where the shop allows a choice, the same path should now be shown. Other flows change with this rule. In the "only once" case, a new-mode panel probably covers the replay button after a win, so the test must press SkipNewMode before Again. Other tests that pressed now-hidden buttons, such as the shop button from a finished game, need their order adjusted.